Several scripts carry misspelled identifiers that make the code harder to read and search. The shop's ad-script field is named "AdmoS", the line-drawing scripts use "tempFigerPos" for the finger position, and one position literal is written as "00". Clean these up without changing behaviour.

In the shop script the field holding AdmobScript.Instance is called AdmoS. It is a field initializer, so it captures the instance when the component is constructed. Its only use I need to touch is in TaskOnClick, which calls ShowB before loading SampleScene and setting the ClickPlayAgain and ClickShop prefs. I'll rename the field to AdmobS and update that call. The capture timing stays exactly as it is, since this is a naming pass, not a behavioural fix. The first ball highlight position uses a z literal of 00. That is just zero, so writing 0 changes nothing.

The same pass covers DrawLineMass, DrawLine and DrawLine2, where the local tempFigerPos becomes tempFingerPos in both the mouse and touch branches. Every read of the local, in the distance check, UpdateLine and Particulas, has to be renamed along with it. The locals are method-scoped and the field is private, so nothing outside these files should break, though I'll still search the project for any other reference to AdmoS. No new tests are needed beyond confirming the project compiles and that Back still shows the ad and loads the scene.